The upgrade requirement panel does not work properly. The time-upgrade button is enabled in the wrong state: it turns on when no builder is free and stays off when one is. Neither the time button nor the gold button sends a build or upgrade request. Both buttons should act. The time button builds an empty slot or upgrades a building for time. The gold button finishes the job at once for the shown price. A player without enough gold gets the usual shortage message. A player who asked to confirm gold spending is asked first.

Right now SetActiveState enables UpgradeBtn only when the state equals BuildUpState.ResourceCanUpgrade. GoldBtn is enabled for every state except NeedBuilding. The requirement check reports ResourceCanUpgrade when the resources are there but no builder is free. It reports NeedQueue when the resources are there and a builder is free, because the upgrade takes that queue. So the time button lights up exactly when it can't be used. I'm renumbering the enum so its values match the button states the other upgrade panels use: 0 shows no button, 1 and 2 show only the gold button, 3 shows both. With that numbering the time button has to key on NeedQueue. The gold rule stays as it is.

The panel also has no click behaviour, so I'm adding one handler per button. Both go through a single sender that takes the opt_type. The protocol comments on C2SBuild and C2SUpgrade currently say 1 means time and 0 means gold. I'm correcting them to 0 for time and 1 for gold, and the handlers must follow that. The sender chooses by State. BuildingCreateOrUpgradeState.ENormal means an empty slot, so it sends C2SBuild with Info.type and Info.id. Any other state sends C2SUpgrade with Info.id. Before sending it opens LittleLoading for 20 seconds. Game has to close that overlay when S2CBuildingInfo arrives. A rejected request probably only clears when that timeout runs out, which I still need to check.

On the gold path, if Gold is more than ClientRoleInfo.gold, it pushes message -10100 and sends nothing. If RoleData[209] is non-zero, a MessageCase shows text 222 with the price formatted in thousands separators, and the request goes out only after the player confirms. I still need to check that the prefab wires the buttons to these handlers. A test should pin down which buttons are enabled for each state value, the opt_type each button sends, the choice between build and upgrade by State, and that the gold shortage and the confirmation both stop the request from going out straight away.